The event that signals a change in the number of active transfer jobs is stored in a private field whose name, "a", says nothing. Anyone reading or maintaining the transfer plugin cannot tell what it holds. The field should get a descriptive name, and subscribe, unsubscribe and raise should behave exactly as they do today.

The event accessors marked MethodImplOptions.Synchronized add handlers to and remove them from a backing delegate field named "a". ActiveXferCountChange checks that same field for null and invokes it. The name hides the field's purpose, and any search for the active-transfer-count plumbing turns up a meaningless identifier. I will rename the field to activeTransferJobCountChanged so it matches what the event represents. I am not changing the logic. I considered turning it into a field-like event or copying the delegate to a local before the null check, but that would change behaviour and does not belong in a rename.

The field's declaration also has to change, along with any other place in the class that touches it. Other files probably do not reference it if it is private, but I still need to check. No new test is needed. Existing tests that subscribe, raise and unsubscribe should still pass.